Every SDT test in the suite repeats the same XML and SOAP round-trip by hand: build a fresh instance, read the XML back, compare JSON, build another, read the SOAP back, check the count, compare JSON. The copies have drifted. The app-setting test, for example, only checks one field from each path instead of the whole object. I want a single shared way to assert that an SDT survives both XML and SOAP with identical JSON. The recordset, item-click and app-setting tests should use it, along with the other test classes, so every type is held to the same full check.

In the recordset tests, the recordset and item-click tests each build a new `Sdtgxpl_Recordset` or `SdtQueryViewerItemClickData` with `context`. They call `FromXml(Ways.Xml(...), "")` and compare its JSON with `expected`. Then they build a second instance, assert that `Ways.ReadSoap` returns 1 on `Ways.Soap(...)`, and compare that JSON too. The app-setting test does the same two reads but only asserts `gxTpr_Value` is "Dark" after XML and `gxTpr_Key` is "Theme" after SOAP. So a lost Key on the XML path or a lost Value on the SOAP path would go unnoticed there. The chart-post and field test classes repeat the same pattern, and the styles test already reaches for `Activator.CreateInstance` to do it generically.

That styles test shows the way out. Every SDT here is a `GxUserType` with a constructor taking the context, so one static method on `Ways` can take any `GxUserType` plus an `IGxContext`. It creates the fresh instances from `sdt.GetType()` and runs both round-trips against `sdt.ToJSonString()`. Putting it in `Ways`, next to `Xml`, `Soap` and `ReadSoap`, keeps the transport helpers together. `Ways` needs `System`, `GeneXus.Application` and `Xunit` imported so it can call `Activator` and `Assert`. I prefer this to a generic `T : new()` helper because the constructors take the context, which `new()` can't supply. It also stays closer to the reflection the styles test already trusts.

Each call site then shrinks to one call. The recordset test still keeps `expected` for its REST check and its literal JSON assertion, and the item-click test keeps its literal JSON assertion. The app-setting test keeps its literal JSON assertion and, as a side effect, now checks full JSON equality instead of single fields. The field grouping test needs the REST comparison kept against `grouping.ToJSonString()` once its local `expected` goes. The chart-post test loses its direct "Arial" check on `gxTpr_Fontfamily`, but the full JSON comparison still covers it.

One edge to watch: a type whose constructor doesn't take exactly an `IGxContext` would fail at `CreateInstance`. I'll run the suite to confirm every type passed in supports it. The helper itself should pin down three things: XML and SOAP each reproduce the source JSON exactly, and `ReadSoap` reports exactly one read.